With the splash screen enabled, the player prepares the splash screen and draws it, but the shader cache it draws with is only filled later, once the app container has loaded. Also, when a quit is requested during a frame, such as the timeline's auto quit, the frame still tries to present a graph that the quit has already disposed. The player should draw its splash from a loaded cache and end cleanly on a mid-frame quit request.

Today the splash setup resolves the Direct3D11 graphics device from the boot container and creates the SplashScreenDrawer right away. EmbeddedShaderBuilder.Load is only called after LoadAppContainer, and only when PlayerConfiguration.EnableSlashScreen is set, because it takes its FileSystemProvider from the app scope. So the splash drawer is created before its cached shaders exist. The fix is to fill the cache before the drawer is made, using the SplashFileSystem from the boot container. I wrap its fileSystem in a new FileSystemProvider, passing it for the first four arguments and null for the last. The later load in the app phase then becomes redundant and I drop it. Moving the app-container call earlier instead is not an option, because the splash has to show before the app scope is built. I still need to check that the null argument is never touched on the load path.

For the frame, the mainloop runs Begin, Evaluate and End, then presentable.Present. A quit requested inside Evaluate or End has already disposed the graph, so Present runs against disposed state. I guard Present with the existing quitting flag. Skipping only that one call is enough, and the loop still finishes its End call normally.

A test should run the player as the entry assembly in its own domain. It should request a quit at the end of the third frame, the way auto quit does, then assert that the player thread ends without an exception and that exactly three frames were counted.